In the expression evaluation switch of AvatarExpressionDriver, every combined left/right expression (Smile, Frown, MouthDimple, SmileClosed, Grin, CheekRaise, the lip overturn/overlay/underlay/stretch/tighten/press cases, Pout, NoseWrinkle, ChinRaise) stores its second operand in a local named y, y2 … y18. These numbered names say nothing about what the value holds, and they make it easy to average the wrong side when editing. Please give those locals names that describe the value they carry, so each averaging case reads clearly. Behaviour must stay exactly as it is today.

Each combined case in the switch follows one pattern. It assigns the left-side (or bottom) value to the shared local x. It reads the other side into a fresh float local, then returns MathX.Average(ref x, ref local). The overlay, underlay, stretch and tighten cases also wrap that average in MathX.Max against a local floor of 0f, and the underlay and tighten variants negate it first. The second local's name is always a bare counter, y through y18. Those names carry no meaning, and in a switch this long it's hard to check that, say, the Frown case really pairs GetFrownLeft with GetFrownRight.

The fix is a straight rename. I'll name each local after the member it reads, in camel case: smileRight, frownRight, mouthDimpleRight, smileClosedRight, grinRight, cheekRaiseRight, lipTopRightOverturn, lipBottomRightOverturn, lipTopRightOverUnder, lipBottomRightOverUnder, lipRightStretchTighten, lipsRightPress, mouthPoutRight, noseWrinkleRight and chinRaiseTop. ChinRaise pairs bottom with top rather than left with right, so its local takes the top name. One could also drop the locals and inline the reads, but MathX.Average takes its arguments by ref. Property values and method results can't be passed by ref, so a local is needed, and x already plays that role for the first operand. I'm leaving x and the ref-based call alone to keep this purely cosmetic.

Scoping is the one thing to get right. Several names now repeat: lipTopRightOverUnder in both LipOverlayUpper and LipUnderlayUpper, lipBottomRightOverUnder in both lower variants, and lipRightStretchTighten in both stretch and tighten. In C#, all case sections of a switch share one declaration space unless a case has its own braces. The old numbered names never collided, so this never came up. The repeated names all sit in cases that already have their own block, as their floor locals do, so the same name can appear in each.

The unbraced cases (Smile, Frown, MouthDimple, SmileClosed, Grin, LipTopOverturn, LipBottomOverturn) all share the switch scope. Their new names are all different from one another, so they don't clash. I also need to check that none of the new names matches another local or parameter already in that method. The method is long, and I'll confirm that when I compile.

Nothing else should need to change. Every call, argument order and the ref passing stay as they are. The average-then-clamp order, with its comment about left 0.6 and right -0.4, is untouched. The floor locals and the default return of 0f stay too. Since the locals never leave the method, no other file can depend on their names.

A test should lock in behaviour, not names. For a few combined expressions it should give the mouth data different left and right values and check the returned value is their average. For LipOverlayUpper with left 0.6 and right -0.4 it should expect 0.1, which the existing comment describes. For LipUnderlayUpper with the same inputs it should expect 0. Checking ChinRaise with unequal bottom and top values would catch an accidental swap. If such tests already pass before the rename, passing after it confirms the rename changed nothing.